The client command code still carries designer-style and throwaway local names. Examples are openFileDialog1 and saveFileDialog1, plus generic holders such as obj, res, str, tmp, list and p. These names say nothing about what the variable holds, so the dialog and export handlers are harder to read and review. The cleanup should rename these locals to meaningful names across the command classes, starting with the open-PBA command. Behaviour, dialog settings and output must stay exactly as they are.

In the open-PBA action I build an OpenFileDialog called openFileDialog1. I give it an initial directory under the PBAFiles data folder, a filter for .pba and .xpba, and single selection. I show it and ignore the dialog result. If FileName is non-empty and the file exists, I check for a plain .pba extension, compared case-insensitively. In that case I ask for a product line through SelectProductLine. Then I call OpenPBA with the file name and the product family, reload the UI and show "Open PBA done!". The trailing "1" is a leftover designer suffix. There is only one dialog here, so the suffix adds nothing, and the name should just be openFileDialog.

This is a pure rename, so every use has to move together. That covers the property setters, the ShowDialog call, the FileName existence check, the extension test and the argument to OpenPBA. I am deliberately not touching the logic. Ignoring the dialog result and relying on an empty FileName is an existing choice the comments explain, and changing that belongs in a separate change. The same pass applies elsewhere. saveFileDialog1 becomes saveFileDialog in the XML export and compile commands. obj becomes doc in CanAction. res and str become line in the tiered-out dumps. list and p become decodedParts and pba. tmp becomes guiResult, and str in InterChange becomes firstInnerXml. Each of these is local to its method, so the rename cannot clash with fields or other code, but the compiler should confirm nothing still refers to an old name.

No new behaviour needs testing. What matters is that the build succeeds and the commands behave as before. The open dialog should still filter .pba/.xpba, ask for a product line only for .pba, and open the chosen file. The export outputs should stay byte-for-byte identical, since format strings and InvariantCulture are untouched. A quick manual run of open, export and compile would confirm this.